Several bUnit tests are flaky. They open a modal or dialog, or trigger a save or navigation, and then check the result right away. When rendering or async work finishes late, they fail intermittently. The tests should wait for the expected state so runs are reliable.

In this test, clicking "Update Perusal Outcome" opens a modal. The next steps use FindAll for the ".modal .rz-dropdown-item" entries and Find for "#RejectedReason" straight away. The modal content probably renders after an async step, such as loading options or a dialog service round trip. So First() can throw on an empty sequence, or Find can throw because the element is not there yet. The fix is to switch those two lookups to bUnit's WaitForElements and WaitForElement. The later "Notify" click and the WaitForAssertion that the modal is gone stay as they are.

I could wrap everything in WaitForAssertion, but waiting only on the lookups that depend on the modal rendering keeps the test readable. The sibling tests get the same treatment. They wait on the first modal field, and they poll with TestApp.Eventually on navigation URIs and on database writes after submit. The test should still pin that choosing Rejected with a reason and clicking Notify closes the modal.